Steering behaves inconsistently across inputs. While driving, the extra steering torque always spins the vehicle the same way, whichever side you steer, so steering to one side fights the front wheels. Under the parachute, the gamepad stick tilts the vehicle the opposite way from the keyboard. In menus, pushing the left stick up moves the selection down, and pushing it down moves it up. All three should agree with the direction the player pushes: the yaw follows the wheels, stick and keys tilt alike, and stick up means up in menus.

Three separate sign problems share one cause: input values are used with the wrong sign, or with no sign at all. In both driving paths, the first inside a switch case and the second under a plain condition, the rear wheels get their forward force and the body then gets a torque about transform.up scaled by Mathf.Abs(valLeftY). The absolute value throws away which side the player is steering. Left and right therefore give the same yaw, and one of the two always works against the steer angle of the front wheels.

The fix for driving is to scale the torque by the signed input, negated, so it is -valLeftY times the same 20.0f and Time.fixedDeltaTime. I negate it because of the direction the tests expect: steering left, with the arrow key or with the on-screen slider at -1, should give a negative angular velocity about Y. I still need to look at how valLeftY is filled from each input source to be sure every source shares that convention. If one path fills it with the opposite sign, the same expression yaws that path the wrong way. An input of zero now gives no torque. Before, that was true only by accident of the absolute value.

For the parachute, rotationCorrectionsVehicle.x is nudged by 0.3f times -valLeftX, while the sideways force on the same branch uses valLeftX without negation. The stick therefore pushes the vehicle one way and tilts it the other, and per the report it also tilts opposite to the key path. Dropping the negation makes the tilt agree with the force and the keys. I am changing only the stick branch. The key branch is the reference, and it stays as it is.

Menu navigation compares LeftStickY against -0.6f for Up and +0.6f for Down, each gated on HasChanged and on LastValue being on the other side of the threshold. That edge detection is sound, but the polarity is backwards for a device where stick up is positive. Swapping the two conditions keeps the edge detection and the 0.6f magnitude and corrects only the direction. The arrow keys and the DPad paths are untouched. Moving the stick back to zero crosses no threshold, so it fires nothing, which is what the test needs in order to reset between pushes.

Tests should pin down each direction rather than just "something moved". When driving with left and then right held, the yaw signs should be opposite, with left negative, alongside the existing sideways check. The on-screen forward button with the left slider at -1 should yaw left. Under the parachute, holding d and pushing the stick to +1 should both leave forward.y negative. On the level select screen, a stick up from the first slot should reach the back button, and a stick down should return to the slot.